The file-serving and response code in the InputMapper request handling does needless work and is harder to read than it should be. Text templates and API responses are encoded to bytes and then wrapped in an extra MemoryStream only to be copied or turned back into an array. Local variables are named `Stream`, which shadows the type name, and a `Stopwatch` is created but never used. I want these paths tidied up with no change in what is served or how it is encoded.

Right now `openText` reads the file through a `StreamReader` into a string. It substitutes `$[...]` placeholders with HTML-encoded query values, expands `<!--Include:...-->` recursively, and UTF-8 encodes the result. Then it builds a second `MemoryStream` around those bytes just to `CopyTo` the outer `outStream`. The response path near the function-call handling does the same kind of thing: it encodes `outString`, wraps it in a `MemoryStream`, and calls `ToArray()` before `SendBuffer`. That is an extra allocation and copy each time, and nothing reads those temporary streams afterward. `openStream` also allocates a `Stopwatch` that is never started or read.

The fix is to write the bytes straight into `outStream` with `Write(byteArray, 0, byteArray.Length)` and to pass `Encoding.UTF8.GetBytes(outString)` directly to `SendBuffer`. The bytes and the "application/xml" content type stay the same. I'll rename the local `Stream` to `fileStream` in both methods so it no longer reads like the `System.IO.Stream` type, and drop the dead `Stopwatch`.

One thing I want to keep an eye on is that `outStream` lives in a `using` block and is returned from it, so callers get a disposed `MemoryStream`. `ToArray()` still works on a disposed MemoryStream, which is probably why the include expansion works. I'm not touching that here. After `Write`, the position sits at the end just as it did after `CopyTo`, so callers relying on `ToArray` see identical content. A test should serve a template with a placeholder and an include, and an API response. It should check the returned bytes and content type match byte-for-byte, including non-ASCII characters.